Several designer behaviours have no tests guarding them. Closing a layout, importing a file or exiting the designer should each ask before unsaved work is dropped. Cancel should keep things as they are, and No should go ahead. An imported layout should count as unsaved. Choosing a background picture should set that image on the current layout. Keyboard shortcuts for new, copy, paste and cut should still act on the layout list when focus is outside the design surface. These paths are easy to break without noticing, so the suite needs to pin each one down.

The test class already drives the real designer form through the Ui helpers. Start, Click, Names, FileIn and SaveTwoLayouts are there, and dialogs are answered by queuing Ui.File and Ui.Button responses in order. The close, import and exit prompts, the background picture command and the shortcut handling are not exercised yet. I'll add three facts next to the existing open test, reusing those helpers instead of building new plumbing.

For the prompts I chain everything into one run, because the queued dialog answers are consumed in sequence. SaveTwoLayouts uses the first file answer. On a new report, rbnbtnClose answered Cancel leaves a single layout, and answered No empties the list. Then rbnbtnImport answered No loads the saved file, and the list should read "New Report", "New Report 1". frmReportDesigner.saveUpdate should be true, since an import is not saved. rbnbtnExit answered Cancel leaves the form visible, and a direct form.Close answered No hides it. If the number of prompts differs from what I expect, the queued answers fall out of step, so the test is strict about ordering. That is intended.

For the background picture I write a 40 by 30 PNG into Dir and answer the file dialog with it. I then read Report.Layout.Picture from the C1ReportDesigner control named "ReportDesigner" and compare its size. Checking the size, not the file path, shows that the image really landed on the layout.

For shortcuts I focus lstReports and feed Ctrl+Shift+N, Ctrl+C, Ctrl+V and Ctrl+X through OnKeyDown with Ui.Call. I go that way rather than simulating real keystrokes, which would depend on window focus. New, copy, paste and then cut of the selected first layout should leave only "New Report 1". The exact names are probably right if paste assigns the next numbered name, but I should run it and confirm. Alongside this, the subreport test elsewhere gains checks that show-subreport toggles ShowSubreportContent and that edit-subreport opens the subreport's layout.